The tab-navigation tests simulate a left-button release on a tab page by building a full mouse event by hand each time. The only value that differs is the horizontal position. That makes the tests noisy and easy to get wrong. I want these simulated clicks to read as short, intention-revealing calls, with the same behaviour as now.

Today, JobTests and RuleTests call Raise with a tab page name, the method name "OnMouseUp", and a new MouseEventArgs each time. The arguments are always the left button, one click, a Y of 10 and a delta of 0. Only the X changes, taking values like 10, 120 or 230 depending on which side of the page the test wants to hit. Raise invokes the protected Control method by reflection and then pumps messages. The repetition hides the one thing that matters, which is the X position, and a typo in any of the fixed arguments would silently change the event.

I'll add a protected helper on the shared HostTest base class that takes a tab name and an X and forwards to Raise with those same fixed values. Because it only forwards, behaviour and the pump delay stay identical, and the existing SelectedIndex assertions keep pinning the outcome. Both test files need their call sites switched. Other callers of Raise with OnMouseUp probably exist elsewhere and need a look.